Two helpers in the Connect_DotNet code store a result in a local variable and then return it on the next line. One is the authenticated GET request and the other is the PKCE code-challenge builder. This is noise in code that is being tidied, and their behaviour must stay exactly the same.

The authenticated GET helper sets Expect100Continue and TLS 1.2 on ServicePointManager and adds the Bearer Authorization header. It then blocks on httpClient.GetAsync(url).Result, puts the result in a local named response, and returns that local. The code-challenge helper hashes the ASCII bytes of codeVerifier with sha256, passes the hash to Base64UrlEncode, stores the result in codeChallenge, and returns it. Neither local is logged, checked or reused, so each one only adds a line.

I am returning the expressions directly. That keeps the call order the same, keeps the blocking .Result and the try/catch in place, and leaves the using scopes around httpClient and sha256 as they are. It is a pure refactor, so I am not changing the empty catch or the sync-over-async call here. Existing tests of the request and the code challenge should pass unchanged. A useful test is a known verifier mapping to its expected challenge string.